In the HTTP client, the local variable that holds the response body before base64 decoding is named `path2`. That name suggests a URL path, which misleads readers of the code. It should be renamed so it says what it holds, with no change in behavior.

In two places in Client, the code reads the response content with ReadAsStringAsync and stores it in a local called path2. It then strips double quotes, trims whitespace, and passes the result to Convert.FromBase64String, casting to T through object. The comment already explains that the value is a base64 body that may be JSON-quoted. The variable name says the opposite. Both methods also have a real `path` variable for the request URL, so `path2` reads like a second URL and not like the payload.

I'm renaming the local to `body` in both spots, because that matches the comment and what ReadAsStringAsync returns. I'm leaving the decoding expression exactly as it is: same Replace and Trim, same cast. Other logic, such as the null check on response, stays as it is. No test should change, since behavior is identical. The existing tests for base64 responses should still pass after the rename.